Deleting or unpublishing a template that services still use does not stop cleanly. On delete, the user sees the "used by services" warning for the blocked template, yet the deletion loop still tries to delete it. On unpublish, the same warning appears, but the template is still marked unpublished afterwards. Blocked templates should stay untouched while the other selected items are processed normally. Separately, in single-language mode the name-language filter should fall back to the project source language when no current target language code is set.

In handleDelete, the first pass over itemsToDelete looks up the services that use each template. When that list is non-empty, it calls HandleTemplateUsedByServicesExceptionForDelete and continues. The continue only skips the rest of that item's iteration in the gathering pass. The second pass, which does the actual deletion, still walks the full itemsToDelete list, and the comment says so openly. A template the user was just told cannot be deleted is therefore still sent for deletion. I will record each blocked item in a local list during the first pass and skip those items in the deletion loop. Filtering itemsToDelete itself would also work. A separate list keeps the first pass's iteration untouched and makes the intent obvious. List.Contains is fine for a selection-sized list. The comment needs updating to match.

The unpublish path has the same flaw. The catch for TemplateUsedByServicesException shows the message and then falls through to set IsPublished to false. Returning from the catch keeps the local state consistent with the server refusing the change.

The language filter line uses `new Language(CurrentTargetLanguageCode) ?? projectSourceLanguage`. A constructor result is never null, so the fallback can never apply. A null code would probably reach the Language constructor instead. I will check the code for null first.

Tests should cover these cases. A mixed selection where one template is in use should delete only the others, each with its reload and change notice. Unpublishing an in-use template should leave IsPublished true. Single mode with a null target code should select projectSourceLanguage.